The battle scene code has redundant casts. `BattleWater` and `ScenePlayer` cast the result of the generic `GameObject.Instantiate` to `GameObject`, and the player movement code casts `ResTransform.position` to `Vector2`. These cause compiler/IDE warnings and clutter. They should go, with behaviour unchanged.

In `BattleWater`'s constructor, both branches (blue water and red water) call `GameObject.Instantiate(Resources.Load<GameObject>(...)) as GameObject`. `Resources.Load<GameObject>` returns a `GameObject`, so the generic `Instantiate` overload already returns `GameObject` and the `as` does nothing. The `ScenePlayer` constructor repeats the same pattern for the player prefab. In the left and right movement handlers, `(Vector2)mPlayer.ResTransform.position` is cast explicitly, but `Vector3` converts to `Vector2` implicitly, so that cast is redundant too. I drop all of these in one pass rather than silencing the warnings, because the compiler already gives the exact types.

Behaviour does not change. The `as` could only have produced null on a type mismatch, which the generic overload rules out. A missing resource still fails at `GameObject.Instantiate` exactly as before. No new test is needed. A smoke check that blue water, red water and the player still spawn, and that left and right moves still track the lanes, is enough. Other `Instantiate ... as GameObject` sites in the project probably deserve a look for the same cleanup.